Random selection in the single-select dropdown never picks the last item, and with one item it is always index 0. Every item should be equally selectable. Also, displaying the selected item throws when the selected entry is null. It should display nothing instead.

The random-selection method returns early when items is empty. Otherwise it calls Configuration.PermanentRandom.Next( 0, items.Count - 1 ). Next treats its upper bound as exclusive, so the last index can never come out. With two items the result is always 0, so the method is not random at all. The existing comment even admits that the last item is never chosen. Passing items.Count as the bound makes every index reachable. With one item it still yields 0, and the empty-list guard still stops a call with Next( 0, 0 ). I also update the comment so it describes the new behavior.

Separately, where itemDelegate is null, the display path calls items[ selectedIndex ].ToString(). That throws if the selected entry is null. I guard it so item becomes null in that case. Rendering a null item string then needs a quick look downstream.

A test should check that repeated random selection over several items eventually hits the last index. It should also check that a null entry with no itemDelegate does not throw.